Code for text formats, free text and MEP geometry uses differently named members for what should be the same settings, for example "own section", "default" and "plain" for a label with no leader. The meanings need to be consistent everywhere, so the preview matches the drawing.

In the format preview of MepTextFormatsWindow, the left indent and the leader drawing depend on whether `format.Reference` is `MepTextReference.OwnSection`. A leader-less format starts its text at x = 8 and draws no leader. Every other value starts the text at 46 and draws the leader with its end symbol. The code that draws the real label tests against `Default`, and MepFreeText maps its flag to `Reference`/`Plain`. So three places each name the "no leader" case differently. The enum probably now has only `None`, `First` and `All`, so these checks no longer agree with each other or no longer compile.

I'll make both checks in the preview test `MepTextReference.None`. That keeps the 8/46 indent and the leader branch in step with how labels are really drawn. Other enums drift the same way: `MepCarrier.None`, `MepTrayReducer.Centred`, and a `MepTextBaseline.Rectangle` fallback. I'll update those too, and search for any other leftover old names. Tests should check that a `None` format previews at 8 with no leader and `First`/`All` at 46 with a leader. They should also check that free text maps its Reference flag to `All`/`None`.